When a customer pays part of a ticket with loyalty points, the balance goes down by far more than what was spent. The spent points are taken once as payment and then subtracted a second time from the points earned on the ticket. The customer should lose exactly the points spent. The part of the ticket paid with points should earn nothing, and the rest should earn points at the usual rate. Customers are currently being under-credited on every such sale.

Today the earning step computes `pointsToAdd` as the truncated `row.TotalTTC` divided by `FideliteUnPointPourChaque`. It then adds `pointsToAdd - fideliteExclue` to `c.PointsFidelite`. Where the caller builds that excluded value, the comment says it is the sum of the `Fidelite` payment amounts and is meant to reduce what the ticket earns. But the points used as payment are already deducted from the client earlier in the settlement flow, so subtracting the amount again charges them twice. The test case shows it. A client holds 50 points and pays a 100 TTC ticket with 20 in points and 80 by cheque. After the 20 points are deducted, the current rule adds 10 − 20, leaving 20. The right balance is 30 plus the 8 points earned on the 80, which is 38.

The cleaner meaning for `fideliteExclue` is an amount excluded from the earning base, not a number of points to remove. So I subtract it from `TotalTTC` before dividing and truncating, and add the result unchanged. I keep the early returns for the max-points cap and the minimum sale amount, and the final clamp to `FideliteMaxPoints`, as they are. The minimum still compares against the full TTC. If points pay for the whole ticket, the base is zero and nothing is earned. I update both comments to match. The test should pin the mixed-payment case at exactly 38.